The add-in no longer builds, and fixing that is the goal. In the base chart class, names such as Style and Scenario are ambiguous between our standards types and the Excel interop types. The row-versus-column check that counts series lines compares against an enum that no longer matches the data's orientation. Some namespace imports point at places that have moved or no longer exist. Chart subclasses that are asked to hook events at construction also need the base class to offer a way to attach and detach the resize, mouse-down and deactivate handlers.

The base Chart class imports both Microsoft.Office.Interop.Excel and MimeRo.Standards. Its bare references to Style and Scenario can therefore resolve to either namespace. The interop assembly has types with those names, so the compiler cannot choose. Sibling files face the same clash, and the fix there is to alias Style and Scenario to the MimeRo.Standards types. I'll do the same here so every use in this partial class means our own types. I prefer aliases to fully qualifying each use: they keep the body readable, and they match what the rest of the code is settling on.

The series-count logic decides between fullSelection.Rows.Count and fullSelection.Columns.Count based on data.Orientation. At present it compares against Orientation.Rows. That no longer lines up with the type the property exposes, which is probably VisualizationDataOrganizer.CategoriesLocation. I'll compare against CategoriesLocation.Rows and import MimeRo.DataParsing.VisualizationData so the organizer type resolves. The behaviour must stay the same. Row-oriented data counts selection rows and anything else counts columns, and the header and in-column title lines are still subtracted afterwards. Other imports need trimming too. The BIProvider and Helpers.XmlParsing imports look unused or stale, and the ChartDataHandlers namespace is now where the relocated handler lives.

The subclasses PlusMinusChart and VarianceACTChart take a hookEvents flag. Their constructors switch property saving off while events are hooked and then back on. They now pass a genuine Excel interop Chart to the base. What they lack is a single base-class entry point that subscribes the handlers. I'll add HookEvents. It attaches ChartOnResize to chart.Resize, ChartOnMouseDown to chart.MouseDown and ChartEventsDeactivate to chart.Deactivate. UnhookEvents removes the same three handlers. Keeping both in one place means they cannot drift apart, and the subclasses probably call HookEvents only when the flag is set.

There are edge cases. Calling HookEvents twice subscribes each handler twice, so a single resize would run ChartOnResize twice. Callers must pair the calls rather than rely on guards. UnhookEvents uses the chart field and assumes it is still set, so it should run before the field is cleared or the chart deleted. Removing a handler that was never added is harmless for .NET events. I still need to check how the COM event wrappers behave in that case. I also need to find every place that currently attaches these handlers directly, so nothing subscribes twice.

Tests should confirm that the project compiles. They should check that row-oriented data with headers and a title still yields the expected series count. They should also check that after HookEvents a resize reaches ChartOnResize exactly once, and that after UnhookEvents none of the three handlers fire.